Several places that pick an entry from a list by a stored number (routing interface, local device, TS parameter, RSTP priority, point-to-point and edge lists) wrap the index in explicit int casts, and a couple of adaptive-algorithm conversions carry similar casts. These casts add noise and probably trigger redundant-cast warnings. The code should read cleanly while keeping exactly the same lookups, bounds checks and exception behaviour.

Today the routing loop indexes InterfaceList with a cast of Routing_Table[index].interface_, the TC/TS mapping indexes ListDevices with a cast of lokal_adr_device and pars with a cast of lokal_TC_of_device, and the RSTP print code does the same for BridgePriority, Priority, PointToPoint and Edge. The guards in front of those lookups, except the routing one, already compare the raw values against Count, so the casts do nothing except convert to int. I can drop them only if each of these fields converts to int implicitly; a uint field would stop compiling, so I still need to check the field types before relying on this. In the Enmu adaptive code I want to drop the Single cast on the delta_absolut_l conversion and the UInt32 cast inside the delta_relative_l mask. I still need to confirm which Convert.ToUInt16 overload the masked value then picks and that the value stays the same.

The behaviour must not move. An out-of-range interface still throws. A device index at or past ListDevices.Count still gives a null DeviceRef. lokal_TC_of_device past pars.Count still gives a null Ts. Print rows still show empty cells when an index is outside its list. Tests should pin down each of those boundaries and the low-16-bit masking of delta_relative_l.